The town pet code picks each pet's reward interval, sounds and reward type by switching on bare numbers 0 through 5. Nothing in those switches says which number is which pet, so a reader has to match indexes to pets through the asset names and comments. That makes the code easy to get wrong when adding a pet or moving one. I want every pet branch to name its pet, matching the cleanup going on elsewhere for ad limits, rewards and asset bundle ids. The game should behave exactly as it does now.

TownPet switches on mPetIndex in five places. The first works out the next reward time: an hour for the chick, three hours for the rabbit, cat and dog, a minute for the hamster, and thirty minutes for the raccoon. Three more switches play the pet's motion, tap and collect sounds, such as "e_pet_chick1", "e_pet_chick2" and "e_pet_chick3". Another switch hands out the reward: 100 gold, one ticket, 3 to 5 gems, time-based gold, time-based gems, or a random draw for the dog. Every case label is a literal from 0 to 5. The only clue to which pet a number means is the sound key or a Korean comment next to it.

That is the problem. Nothing ties a number to a pet except those hints. If someone reorders pets or adds one, they have to check five separate switches and make sure the numbers agree. The fix is to give each index a name and use that name in every case label. That puts PET_CHICK, PET_RABBIT, PET_CAT, PET_HAMSTER, PET_RACCOON and PET_DOG in Integers, next to the constants the other files are moving to, such as UNITY_AD_DAILY_MAX, VIDEO_MISSION_REWARD and ASSETBUNDLE_INAPP. The values have to stay exactly as they are now: chick 0, rabbit 1, cat 2, hamster 3, raccoon 4, dog 5. These indexes are also passed to UserInfoManager.getPetTime, and they probably key saved data too, so changing any value would mix up which pet a save belongs to.

I thought about using an enum, since that is what the code seems to want. But mPetIndex is an int, and getPetTime takes it as an int. An enum would mean either casting in every switch or changing the field's type and the calls that use it. Plain int constants keep the switches on int with no casts. They also fit the existing Integers style. They do have to be compile-time consts, not static readonly fields, because C# only allows constants as case labels.

I'm also renaming `str` in OnAnimationStart to `animationName`, because it holds the name of the current animation and is compared against "3_motion". I'm leaving the sound keys alone. The raccoon keys are spelled "e_pet_racoon", and they have to match the audio assets, so I won't correct the spelling even though the constant uses "RACCOON". The Korean comments on the reward cases stay as well.

On edge cases: none of the switches has a default branch. An index outside 0 to 5 still falls through them without doing anything, so the reward time stays equal to start and no sound plays. Named constants don't change that. The hamster and raccoon reward branches still call getPetTime(mPetIndex) with the raw field, which is correct as long as the constant values match. Before finishing I should also search the project for other places that compare a pet index to a literal. Those probably exist in the UI or save code, and they should use the same names so everything stays in step.

A test should pin down the mapping rather than the refactor itself. For each of the six indexes, it should check that the computed reward time is start plus the expected interval, that each animation event plays the right sound key, and that each collect gives the same type and amount as before. That means 100 gold for the chick, 1 ticket for the rabbit, and 3 to 5 gems for the cat. A check that the constants equal 0 through 5 in order would catch anyone renumbering them later.